Every database routine in PelvaVia builds its SQL Server connection string with the login fixed to 'sa' and a password typed into the source. Changing or rotating those credentials means editing and rebuilding code. They should come from application configuration so each deployment can set its own.

Right now this routine builds strConnect by concatenating Servidor and BaseDatos around a literal user id of 'sa' and a literal password, then opens it and begins a transaction. The same pattern shows up in many sibling routines with the same style of string (variable names such as sCadena, cadena, strConecc, sqlCad), and in ReorderClass, which uses the Data Source/Initial Catalog form instead. I want one source for the login in all of them. I'll read two appSettings keys, UsuarioBaseDatos and ContrasenaBaseDatos, through ConfigurationManager, because that fits the way these classes already take Servidor and BaseDatos from outside. I'll keep the rest of each string as it is.

A few things need care. A missing key comes back as null, and the concatenation then turns it into an empty value, so the login fails at Open() instead of complaining early. The config file has to define both keys, and the project probably needs a reference to System.Configuration. A test should pin down that the connection string carries the configured user and password.